The generated Word document checks the wrong box in its "DeclareType" field. Whatever declare type a project has, the independent-collaboration box never comes out right. The output should tick the box that matches the project's declare type, independent, independent-collaboration or joint, so the document states its bearing form correctly.

In the branch that fills the template from the first row of myTable, the code writes "DeclareType" using feassibilityService.getCheckValue(Global.declareType, "联合"). The second argument looks like the option label that the call passes along with the current declare type. Passing "联合" here looks like a copy slip for this branch. My guess is that the branch handles the independent-collaboration case. The nearby values such as UnitSum + 1 suggest a lead unit plus collaborators. The fix is to pass "独立协作" instead. I am not rewriting getCheckValue. Other call sites probably depend on how it behaves, and I still need to look at how it builds the checkbox string from that label.

The test should pin down the full rendered form for every declare type. For "1" the document should contain "■独立 □独立协作 □联合". For "2" it should contain "□独立 ■独立协作 □联合". For "3" it should contain "□独立 □独立协作 ■联合". The test already seeds each declare type, so I can add the expected string as a third parameter and assert that the document contains it.